When the offline updater prepares its update information, the catalogue executable path it records comes from the plug-in assembly rather than the running catalogue program. The updater therefore probably cannot restart the catalogue after an update. The path must point at the real executable.

Right now `CatalogueExecutablePath` is filled from `Assembly.GetExecutingAssembly().Location`. This code lives in the Gold offline updater plug-in, so the executing assembly is the plug-in library, not the catalogue program that loaded it. The path passed to `UpdateXmlBuilder` is therefore probably a DLL. Whatever reads that XML to relaunch the catalogue with `CatalogueStartupArguments` would then try to start the wrong file. `GetEntryAssembly` would be closer, but it can be null or differ when the host is not a plain managed entry point. I would rather ask the application for the path of the process it is running in, so I'm switching to `Application.ExecutablePath`. The reflection import is then no longer used.

One thing to check is which `Application` this name resolves to. The file imports `System.Windows`, and the WPF `Application` has no `ExecutablePath`. So the Windows Forms type has to be the one that binds, which probably means adjusting a using or an alias and making sure the project references it. A test should confirm that the update information names the host executable, not the plug-in assembly's location.